The tests' local HTTP server hands out files but keeps no trace of what callers sent it. Tests of licence and activation behaviour need to check which requests the dock made: the method, the path and the body. Without that, the tests can only look at outcomes, not at what the dock actually sent.

Right now the listener loop takes each context from GetContext, looks up the request path (with the leading slash trimmed) in Files, and answers 404 or 200 with that body. Nothing from the request itself is kept. Tests that exercise licence server calls probably need to see whether the dock posted, where it posted and what payload it sent. So I'll keep a public Requests list that stores one string per request, made of the method, the absolute path and the body read from InputStream with a StreamReader, separated by spaces.

One flat string is enough for Contains or StartsWith checks, and it avoids a separate record type. The listener runs on its own thread while tests read from the list, so I'll guard writes with lock (Requests), the same way Files is already locked. Tests should take that lock too when they read. I'll record the request before the file lookup so that 404s are captured as well. A GET with no body will end with a trailing space. A test should assert that a POST body shows up exactly as sent.